In the MainWindow code that builds each todo card, the local holding the priority-derived colour is named `pc`, which is cryptic. It should have a descriptive name so the card's border colour logic reads clearly to the next person who edits it. Behaviour must stay exactly the same.

When MainWindow builds a todo's card, it picks a colour from `todo.Priority` with a switch. Priority 2 gets red (255, 94, 94), 0 gets green (144, 192, 144), and everything else gets the default blue. That colour is stored in a local called `pc`. Its R, G and B channels are then reused in the card's `BorderBrush`, with alpha 68 when `todo.Done` is true and 136 otherwise. The name `pc` says nothing, and in the long `Color.FromArgb` call it is hard to see that the border is tinted by priority.

I'll rename it to `priorityColor` and update its uses in the border expression. The switch arms, the alpha choice and the other properties stay as they are. This is a pure rename, so output is unchanged. Since `pc` is a method local, I only need to check that no other reference to it remains in that method. Existing behaviour tests of card colours should still pass, and no new test is needed.